The whiteboard crashes or misbehaves around group membership. If a lead-user apply or give-up message arrives over UDP before the group is joined, the handler throws instead of ignoring the message. The "already in the group" check treats a user name that appears inside another user's id as a match. After that false match, startup still runs on with empty group state, and closing the window then tries to leave a group the user never joined. Several network setup failures also fail silently. I want these cases handled cleanly and every such failure to leave a log entry.

Two UDP handlers, udpServer_giveUpChiefUserEvent and udpServer_applyForChiefUserEvent, compare the received userId with localGroupInfo.userId. The first handler's own comment says localGroupInfo is null until the group is joined, so a message that arrives early throws a NullReferenceException. Even the error log line reads localGroupInfo.userId, so logging the rejection would throw as well. I'll make a null localGroupInfo one more reason to refuse the command in the same early-return condition. In the log message I'll use a null-conditional read, so the rejection is recorded without throwing.

The join paths build the membership test with userIdList.Contains(GlobalConst.UserName). That is a substring test on the raw comma-separated string. A short user name that sits inside someone else's id counts as already present, and the user is then never joined. In the first join path it is worse, because that branch only logs. It does not return, so the method carries on to the refresh thread with a freshly constructed, empty LocalGroupInfo. I'll split the list on commas and look for an exact element with Array.IndexOf. I'll also add a return to that first branch so it matches the second path, which already returns. I prefer splitting to padding the string with delimiters, because it states the intent directly. The match is now whole-element and ordinal, so entries with surrounding spaces would not match. The real list format from the service still needs a look. I should also confirm that the System namespace is imported, so that Array resolves.

That empty-object case also exposes another bug. Both join paths assign localGroupInfo = new LocalGroupInfo() before the membership test. After a failed join, localGroupInfo is therefore non-null but has no userId. closeBtn_MouseDown checks only for null, so it calls DeleteUserFromGroups with a null userId. The clearStokeFlag branch does the same with UpdateStrokeInfoToGroup. I'll widen both guards to require a non-null userId, and add a short comment at the close button explaining why. Moving the construction after the check would also work. But other code may read localGroupInfo right after it is created, so I'd rather guard the consumers than reorder the join logic.

Three catch blocks, in InitNetService, WebServiceConn and the later webService routine, catch System.Exception and do nothing. An existing comment says Convert.ToInt32 throws on a non-numeric servicePort from the app config and that the caller swallows the exception. Setup failures therefore vanish without a trace. I'll log ex.Message through GlobalConst.SAGER_REC_LOG at INFO level, with a prefix naming each method, matching how the rest of the file logs. I'll update the config comment to say the caller now logs the exception.

I'm deliberately keeping the lead-user comparison as it is. It stays InvariantCultureIgnoreCase and still rejects empty ids. Only the null case is new.

Tests should cover several cases. A give-up or apply event with localGroupInfo still null should log and return without throwing. A user named "ab" against a list of "xab,y" should be treated as not yet a member and go on to join. A list containing "ab" as its own entry should log the "already existed" message and return, with no refresh thread started. After that refused join, clicking close should not call DeleteUserFromGroups, and the clearStokeFlag path should not call UpdateStrokeInfoToGroup. A non-numeric servicePort should produce an "InitNetService error" or "WebServiceConn error" log line rather than silence, depending on which routine reads the config.